The multi-progress bar stays subscribed to its items collection's change events after it is unloaded or after its ItemsSource is replaced, and its timer keeps running. This leaks the control and sends stale updates. It should detach cleanly and resubscribe when it is loaded again.

Right now ASMultiProgressBar subscribes handleCollectionChanged to the ItemsSource when it implements INotifyCollectionChanged. That subscription probably happens inside UpdateItems, but I need to confirm it. Nothing ever unsubscribes. When ItemsSourceChanged fires, the control just calls UpdateItems on the new source, so the old collection keeps a reference to the control and keeps driving it. The same thing happens when the control leaves the visual tree: a long-lived collection keeps the control alive, and m_changeTimer keeps ticking.

My fix is to unsubscribe from e.OldValue in ItemsSourceChanged. I'll also handle Unloaded by detaching from the current ItemsSource and stopping the timer under m_timerLock, since that lock already guards the timer. On Loaded I call UpdateItems so the subscription and layout come back when the control is reattached. I still need to check that UpdateItems doesn't subscribe twice if Loaded fires while a handler is already attached. A guarding unsubscribe in there would help. Tests should verify three things: replacing ItemsSource stops reactions to the old collection, unloading stops both reactions and the timer, and reloading restores updates.